The test form for the "Export - GetBankAccounts" service has no automated checks for how its parameters filter the returned data set, or for what the user sees when a call fails. A regression in either area would currently go unnoticed. I want tests that show that each parameter (the third-parameter combo box, the first and second text parameters, and the entity code) narrows the accounts as intended. They should also show that a failed logon, a bad filter expression and a non-numeric entity code each display their plain error message in place of a data set.

The existing tests drive the form through the Ui helper, which can log on, select a service, set controls with Get<T> and Param, and return the output of clicking a button such as btnGetDataSet. Only the behaviour in that helper and the form is exercised, so this is purely a coverage addition and no production code needs to change. I add two facts. To compare rows precisely, a small AccountNos helper pulls every AccountNo element out of the returned XML with a regex. That lets me assert exact ordered lists instead of loose Contains checks.

The first test logs on as anna for entity 1. It checks that the default selection returns 1200.01.00001 but not 1200.01.00002, that cbParam3 index 1 returns only 00002 and that index 2 returns both. The combo probably picks open, closed or all accounts, but the test only pins down the rows. Param 1 set to "vestBANK" should leave only 00002, which also probably checks that the bank name match ignores case. Clearing it and putting "Currency = 'NOK'" in Param 2 should leave 00001. Changing txtEntityCode to "2" with that filter still set should return nothing, and clearing the filter should give 1500.02.00001. Clearing Param 1 before setting Param 2 keeps those two filters from overlapping by accident.

The second test checks error display. A wrong password must show exactly "Logon failed for user anna". For the malformed expression "Currency = " and the entity code "one" I don't hard-code the text. I take the expected message from Record.Exception on DataTable.Select and on int.Parse. That keeps the assertion true across framework versions and cultures while still requiring that the bare exception message is shown, not a stack trace or a wrapped message. Selecting the service before logging on also covers that order of use.